When an event dungeon floor response has no "enemy" object, or a monster entry has no drops object, parsing throws a null reference instead of completing. Such responses should parse cleanly, giving the floor an empty enemy list and the monster an empty drop list.

Right now response_WORLD_START_EVENT_DUNGEON_FLOOR gets enemyJson with json.GetJSONObject("enemy") and calls IsProperArray("monsterId") on it straight away. response_WORLD_START_EVENT_DUNGEON_FLOOR_MONSTER does the same with dropsJson and "assetCategoryId". If the key is missing from the payload, GetJSONObject probably returns null, and calling the method on it throws. The comments already say a failed IsProperArray check should leave the list empty, so a missing object ought to end the same way.

The simplest fix is a null check before each IsProperArray call, using a short-circuit && in the existing condition. That way the else path that builds the empty list runs for both null and malformed input, and the loops stay as they are. I could make IsProperArray treat a null receiver as false, but it is an instance method, so that can't help here without changing its shape everywhere. Tests should feed a floor with no "enemy" key and a monster with no drops key, and expect empty arrays rather than an exception.